In this file and the matching visualization classes, ParameterChangesDetectionDisable counts a disable only if the ICom lookup and the flag write succeed. A failed disable still gets its paired Enable, so the counter drops below the number of outstanding disables and detection can come back on too early. Every disable should be counted so the pairs balance.

Right now ParameterChangesDetectionDisable looks up ICom through ParaSet.SearchBackward, sets ParameterChangesDetectionEnabled to false, and only then increments callCount. If the lookup returns null or the write throws, the exception is shown, the count never rises, and the caller carries on. Its matching ParameterChangesDetectionEnable still runs and decrements the counter. The comment there admits this: the "<= 0" test is partly there to re-enable detection after a Disable that threw. With nesting, that unmatched decrement lets an inner Enable bring the counter to zero while an outer disable is still active.

I'll move the increment to the top of the try block, so every Disable call is counted whatever happens after it. Each Enable then cancels exactly one Disable. I'll keep the "<= 0" check as a guard against stray extra Enables, but update its comment so it no longer says it covers Disable throwing. Several sibling classes have the same pattern and need the same reordering. A test should nest two Disables, make one of them throw, and check that detection comes back on only after the second Enable.